The data manager's element classes refer to element-type enum members under several inconsistent names. HILSignal uses "en"-prefixed members such as enHILSignal, enHILSignalInstance and enRoot. Other classes use NODE, ECUSIGNAL, CLUSTER, HILPort, CommunicationTask or Ecu. These names don't agree with one another, so the internal-data classes don't build against a single element-type enum. I want every class, starting with HILSignal, to use the one enum, whose members are named after their element classes. That way the data manager compiles and type checks mean what they say.

HILSignal sets its own m_Type to EElementType.enHILSignal. In the child-list lookup and in adding and removing children, it switches on enHILSignalInstance. In the parent lookup and in adding and removing parents, it switches on enRoot. Neighbouring classes spell the same concepts differently. Root assigns NODE and matches ECUSIGNAL, HILSIGNAL and CLUSTER. HILOutPort assigns HILPort and matches CommunicationTask and Ecu. These naming schemes can't all hold for one enum, which is why the data manager doesn't build. I'm settling on one EElementType with a member per element class, named exactly after the class: Root, HILSignal, HILSignalInstance and so on.

For HILSignal this is a pure rename. m_Type becomes HILSignal, the child cases become HILSignalInstance, and the parent cases become Root. The switch structure, the m_Root and m_HILSignalInstance lists, and the IncorrectElementTypeException thrown from the default branches all stay as they are.

I'm not keeping the "en" prefix, because class-matching names let any reader see straight away which member belongs to which class. A prefixed alias would only keep two vocabularies alive.

The other element classes have to move to the same names in the same pass. That includes Root, HILSignalInstance and HILOutPort, plus others I still need to check, or the build stays broken. In HILOutPort the rename shows a real mismatch: it returns its signal-instance list for HILSignal rather than HILSignalInstance, and it sets its own type to HILPort. Those need correcting, not just respelling.

A test should do four things. It should create a HILSignal and assert that Type is HILSignal. It should attach and detach a HILSignalInstance child and a Root parent and check that the lists update. It should check that an unrelated type still raises IncorrectElementTypeException.